Two menu caching problems need fixing. Menus that differ only in their button no-script link share one cached render, so a page can show another menu's link. Separately, trimming a name to the part after the last Windows backslash does nothing, so full paths leak into identifiers.

The cache id built just above GetMenuDataCacheId joins many settings with underscores: the Ajax, collapse, smart-open, mouse-over and slave-control flags, then StartLevel and MenuDepth. It leaves out the no-script link that GetButtonNoScriptLink returns. Two controls with identical settings but different links therefore resolve to the same key and reuse each other's output. I append that value as one more underscore-separated segment rather than building a separate cache path, so every existing distinction stays and the link simply becomes part of the key. If the link is empty the key just ends in an underscore, which is still unique. The change alters every key, so existing entries are orphaned, which is acceptable.

In the name-trimming code, after cutting at one separator, the code calls LastIndexOf with the verbatim literal @"\\". That is two characters, so it only matches a double backslash and ordinary Windows paths are never cut. I change it to @"\", which is a single backslash. Tests should check that a path like a\b\c trims to c, and that two menus differing only in no-script link get different cache ids.